In the SQL Server data source smart panel, the logical name text box writes its value into the connection string as "Initial Catalog" when the user leaves it, instead of as "Workstation ID". Separately, picking a database file with the browse dialog fills the text box but leaves the connection string without "Initial File Name" until the box is validated or the file option is reselected. Both should produce the right connection-string values immediately.

Today OnControlValidated maps _textBoxLogicalName to the "Initial Catalog" key and _textBoxDatabaseFile to "Initial File Name", and both write on Validated. The logical name therefore overwrites the database name instead of going into "Workstation ID", which is where it belongs. The browse handler sets _textBoxDatabaseFile.Text after OK, and its comment says that alone does not update the builder. So a user who browses and then commits without tabbing out loses the path. The same panel logic lives in a second file, and that copy needs the same two fixes.

I change the key to "Workstation ID" and call UpdatePropertyValue with "Initial File Name" right after setting the text, only on OK. I keep the update on Validated rather than writing on every keystroke, as the comment there says. The later Validated then writes the same value again, which is harmless. A test should check that leaving the logical name box sets Workstation ID and leaves Initial Catalog alone. It should also check that a browse with OK updates Initial File Name without any validation, and that Cancel changes nothing.